Two things in the reservation list do not yet work as users expect. When someone opens the 예약분류 combo on an empty time slot and picks a kind, the screen should ask "예약하시겠습니까?" and, once confirmed, book that kind at the slot's time. When someone edits a patient's note in the 사유상세 cell, the note should be saved in its formatted (RTF) form as well as plain text, each time it is edited. Repeated edits must not add blank lines to the saved text. Booking and note-taking from the list should behave like the dedicated dialogs.

I still need to check exactly what the list does today when the 예약분류 cell on an empty row is edited and when the 사유상세 cell is committed. The wording I want to guard, "its text gaining no blank lines", suggests the note path probably rebuilds the text in a way that adds line breaks on every round trip. It may also write only plain text, so the formatted copy goes stale or never gets written. The combo path on an empty slot probably either ignores the choice or writes it without asking and without a booking time.

For the combo, I want the booking to fire when the user commits the choice, which is when the dropdown closes. It should not fire on every index change, because scrolling through the list would then pop up questions. The test mimics a user. It makes the 15:00 row's column 3 active, sends F2 to open the editor, finds the single ComboBox the spread hosts, selects "테스트예약", and raises OnDropDownClosed. The save may be asynchronous, so the test polls yk_auto with DoEvents up to 100 times before closing the dialog. It then asserts that the watcher saw "예약하시겠습니까?" and that the stored row reads "150000|99" for yk_yktime and yk_gubun. That shows the slot's time was turned into the stored time format and the picked kind's code was used. The 1500 passed to List is probably the opening time for the dialog, but that still needs a look.

For the note, the edge case that matters is the second edit. It starts from whatever the first save stored, so the stored RTF has to load back into the editor cleanly. The test books a patient with sayu "검사", then edits column 11 of the 예약환자 row twice. Each time it opens the cell with F2, types at the caret through SelectedText, and commits with Enter. It asserts that yk_sayu is exactly "검사 전 금식", with no stray line breaks, and that yk_rtf starts with "{\rtf".

Besides the list's edit handlers, I may need to look at where the list loads the cell's RTF into its editor. I also need to check that the plain text is derived from the editor's text rather than by rewriting the RTF.